The mobility WCF service class no longer lines up with the shared definitions it depends on. Several enum members, permission constants and lookup method signatures it uses have been renamed or reshaped. The caller's user name is still read straight from the operation context. The failure code returned when device data cannot be written to inventory says a log file could not be accessed, which sends anyone triaging down the wrong path. The service should build against the current definitions and report a data-format failure in that case. The public FindException should take its result by reference, like the other lookups.

The service is now out of step with types defined elsewhere. It uses DeviceOwnership.UnOwned, ServerTypes.BES5, EnumBlockType.white_list, the Mobile-prefixed members of MobileRBAConstants.Permissions with Rights.Allow, and the RecentlyDiscoveredInterval members Quarter, Month and Last30Days. Those names are being replaced by Unowned, BES, AllowSelected, Wipe, RemovePartnership, SetConnectionPolicy and Mobility with Rights.Edit, and NinetyDays, SixtyDays and ThirtyDays. The ADEntry lookups Find, FindPolicy and FindException also move from out to ref. Sibling code is switching to the same names, for example the ownership queries that now bind Unowned and the command mapping that now sets ServerTypes.BES. So I mainly need to follow the renames here rather than invent anything new.

The one real behaviour point is the error code. UploadDeviceDiscovery starts retVal at ErrorCodes.LogFileAccess, and the upload path sets the same code when DeviceWriter.WriteToInventory returns false. Neither case involves a log file. A write that fails or is rejected points to the device data, so both places should use DataFormatError. I'm changing the starting value as well, so any path that leaves early without setting retVal also reports a data problem instead of a log problem.

For the interval mapping I keep the numbers exactly as they are: Day returns 1, then 90, 60, 30, and TwoWeeks returns 14. The new member names state those day counts directly, which reads better than Quarter and Month, and Month never matched 60 anyway. The permission checks in CanWipe, CanRemovePartnership, CanSetConnectionPolicy and CanSet keep their structure; apart from the user-name lookup in CanSet, only the constants they pass change. Permission plus Edit is the level the RBA constants now describe for these actions.

CanDoAction and CanSet both get the user name from OperationContext.Current.ServiceSecurityContext.WindowsIdentity.Name. I'd like one place that resolves the caller, so both read it through a single CallerIdentity member. That keeps the LE-33475 workaround in one spot, and tests can supply an identity without a live WCF context. I still need to check that the member returns the same Windows name that Users.GetConsoleUserIdnFromName expects.

Moving from out to ref has a real edge case. With out, the callee always overwrote the variable. With ref, whatever the caller put in may survive a miss. GetPolicyId seeds policyID with -1 and the AD entry lookup seeds 0, so the result on a miss now depends on whether FindPolicy and Find assign on failure. That needs a look in the database classes. If they leave the value alone, GetPolicyId returns -1 on a miss, which is probably the intended sentinel. The aDEntryId case is fine either way, because a miss goes straight to Add. FindException is public, so every caller has to pass an initialised variable with ref. Other call sites are being updated in step, such as the policy map that now starts policyID at 0.

Tests should check the following. A failed inventory write returns DataFormatError. Each interval maps to 1, 90, 60, 30 and 14 days. A wipe on a BES server still pushes the "Mobile.WipeDevice.BES5" command. Devices missing from discovery are re-added as Unowned. The enrollment handling still runs when the block type equals AllowSelected. GetPolicyId returns -1 when no policy exists.